The automatic production in the status object fires far more often than intended. The gap between spawns is supposed to be the base interval stretched by a random factor between 1x and 10x, but in practice spawns cluster near the short end. Each wait should use one random stretch, held until that spawn happens, so the timing really varies across the whole intended range.

Right now the update loop builds `interval` as one over the rate in column 4 of `DM.tableCharaStatus`, times `Random.Range(1f,10f)`, and it does this every frame. Because the factor is redrawn each frame, the check `timer > interval` is tested against a new random target every time. Once `timer` passes the base interval, any frame that draws a small factor triggers `AutoProd`, so waits end up near the short end instead of spread across 1x to 10x. The fix is to keep the factor in a field, `spread`. It is drawn once at startup next to the manager lookups and redrawn only right after a spawn, when `timer` resets. That way each wait has one fixed target.

I could also keep a precomputed `interval` field, but the rate depends on `DM.charaLevel`, which can change between spawns. Storing only the multiplier keeps the level lookup live. A rate of zero still gives an infinite interval whatever `spread` is. A test should check that the target stays constant between spawns and that waits cover the full range.